When an object carried over from a previous run is supported again, its timing report can list the "overhangs" and "support" stages twice, once as the stale cached entry and once as the fresh run. The report should show each stage once, reflecting the current run.

SupportObject runs the "overhangs" and "support" stages through Stage, which probably appends an entry to w.Timings. An ObjectWork that is reused from an earlier run already carries timing entries, some marked Cached. When that object comes through support again, the new entries are appended beside the old cached ones for the same stage names, so the breakdown double-counts or confuses the two. My fix is to drop, before running the stages, any existing timing whose Cached flag is set and whose Stage is "overhangs" or "support". I'd also confirm that the pattern binds as intended, with the "or" applying to the stage name and not to the whole condition.

I leave non-cached entries alone. If one of those already exists, it reflects real work in this pass and should not be erased silently. I also limit the removal to these two stage names, so the timings of other stages such as slicing survive. A test should take an object with cached overhangs and support timings, run SupportObject, and check that each stage appears exactly once and that timings for the other stages stay unchanged.